The sound enum `Sfx` (used by `PlayerController.PlaySfx`) and the static `Sfx` class holding popup sound names (`Sfx.Common.SFX_UI_POPUP_OPEN`) both live in the global namespace under the same name. They collide, so the project does not build. Each needs to stay usable by its own callers without the clash.

Right now this file declares `public enum Sfx` with `signal_div_1` at global scope, and another file declares `public static class Sfx` with a nested `Common` class, also at global scope. Two top-level types with one name in one assembly is a duplicate definition. I could rename one, but the names probably mirror the native type names that the interop lookups use, and `PlaySfx` even passes "Sfx" as the parameter type name. So I'll keep both names and split them by namespace. The enum goes in `De.Scenes`, which its caller (`LootingInventoryPanelPresenter`) probably already imports. The static class goes in `De.InGame`, which `ArtifactShopPopupPresenter` probably imports. I'll note this in a comment next to each type.

With both namespaces in scope, any file that imports both would find `Sfx` ambiguous. So `PlayerController.PlaySfx` should take a fully qualified `De.Scenes.Sfx`. The static field getter for `SFX_UI_POPUP_OPEN` also has to look up the class in the "De.InGame.dll" assembly under the "De.InGame" namespace, not the global one. The other files that use `Sfx` still need a check for their imports. A test should confirm the build succeeds, that `PlaySfx` accepts the enum, and that the `SFX_UI_POPUP_OPEN` getter resolves its native field.